The MK64 device code still uses old status names: Reboot for a device that is restarting, BLEPassthrough for the expected BLE reply, and Start and Replace for battery readings. These no longer match the names the shared device model uses, so the MK64 service falls out of step with it. Move this code to the current names. Callers should see the same behaviour as before.

Right now the reboot path calls Disconnect(device, false), skipping the hold-off reset and "Q", and then returns DeviceStatus.Reboot. The BLE command helper, when validatePayload is set, passes PayloadResponse.BLEPassthrough as the expected reply type to PicCommand. BLEDetermineBatteryStatus maps a raw value of 737 or more to Good and 680 or more to Low. Exactly 0 maps to Start and anything else to Replace. The cause is probably a rename in the shared enums: the rest of this service is moving to the same vocabulary, for example AnnouncementStatus.Idle and MemoryDataType.EE, EEFlag and FlashRAM. The fix is to use Rebooting, BLEResponse, NoData and Critical, and to reword the battery comment to match. I would rather not add aliases or keep two names for one meaning.

Only names change here. The battery thresholds, the order of the switch arms, and the disconnect-before-return on reboot all stay as they are. Other places that still compare against the old member names, such as UI text or stored values, probably need a look. A test should pin the battery mapping at its boundaries: 0 gives NoData, 1 and 679 give Critical, 680 and 736 give Low, and 737 gives Good. Other tests should check that the reboot path returns Rebooting and that a validated BLE command asks for BLEResponse.